A network failure currently kills the whole process silently with exit code 0, so callers can neither detect nor handle it. The string-building helpers also leak a temporary buffer on every growth or conversion. Network errors should surface to the caller, and these buffers should be freed.

The handler for System.Net.WebException calls ExitProcess(0u). That ends the process and reports success, which hides the failure from anything that wraps or monitors the call. Rethrowing with a bare throw keeps the original stack and lets the caller decide what to do. Callers that assumed this path never returns probably need a look. The general System.Exception catch after it does not see the rethrown exception, because a rethrow leaves the whole try statement. A test should check that a WebException reaches the caller rather than ending the process.

In the append routine, when the buffer grows, the old contents in ptr are copied into a new array made by NewArray and stored back in the struct. The old ptr is never freed, so I add DeleteArray after the strcpy. I need to confirm that ptr is the previous heap buffer the struct owned, and that nothing else still uses it. In the BSTR conversion, the comment already says SysAllocString returns a fresh copy, so the wide temporary can be freed once the copy exists. I keep the result in a local, free the temporary, then return the local. Tests should pin down that repeated appends and conversions still give the right strings.